In endless missions, waves should come from the sector whose corner is nearest the player. Today they don't. With one configured sector, the sector-picking step is skipped entirely. With several sectors, the comparison picks the farthest corner instead of the nearest. Enemies therefore spawn in the wrong place, or not from the expected sector at all. Waves should always come from the nearest sector, including when only one is configured.

When levelData is null, GameController picks a sector only if endlessData.Count > 1. A single-sector endless mission never enters that block. The loop has a second problem: it replaces nearestSector with sd when the distance from the player to nearestSector.cornerPosition is less than the distance to sd's. That keeps whichever corner is farther, so the variable name contradicts the behaviour. The same reversed comparison appears in the later loop that uses player1, so both places need fixing together. I'll lower the guard to Count > 0 and flip both comparisons to >. Ties keep the first sector, which is fine. With zero sectors the block is still skipped, and I haven't checked what the code after it does then. It probably deserves a look. I'll leave the existing Debug.Log alone.

A test should build an endless configuration with one sector and with two, whose corners are 200 apart. It should check that the first wave spawns near the start. Then it should move the player to the second corner, kill the wave, and check that the next wave spawns in the far sector only when that sector exists.